The freight shipping request builders for the UPG carrier are hard to read and maintain. They depend on types and members with meaningless short names: the interface they implement and its single method, the special-service object, the country lookup and its ISO code property, the site object, the validation exception, and the unit-code helpers. Reviewers cannot tell what a call does without chasing its definition. These dependencies should carry descriptive names, in this file and in the freight rate builders that share them, with no change in the requests produced or the errors raised.

Today FreightShipShipmentBuilder, FreightShipPaymentBuilder, FreightShipServiceOptionsBuilder and FreightShipCommodityBuilder all implement aFF and expose a single method, hp, which fills part of a FreightShipRequest. The shipment builder reads a service code from an aGr instance through a member called kw. Every address block turns a country name into a code with new at.jU(name).jA. The site used for the site payer is typed as at.lu. The commodity builder throws aEl when freight items are missing and maps units of measure through aGr.WB and aGr.WC. None of these names says what it is, so reading a builder means opening each dependency to learn its purpose.

I give these dependencies descriptive names and update every use. aFF becomes IFreightShipRequestCustomizer in a Customization namespace, and hp becomes Customize, because each builder customizes a request object that already exists. aGr becomes UpgSpecialServiceCatalog, with kw as ServiceCode, WB as GetUnitCodeByPrefix and WC as GetUnitOfMeasureCode. at.jU becomes WeltaZo.Core.Countries.Country with jA as IsoAlpha2, at.lu becomes WeltaZo.Integration.Managers.Site, and aEl becomes UpgRuleException. I write the new interface and country names fully qualified at each use instead of adding using directives. That keeps this file's imports as they are and leaves no doubt about which type is meant, since the rate and ship request namespaces define types with overlapping names.

I could wrap the old types behind new facades and leave the originals in place. That would give two names for one thing and leave hp reachable. A straight rename is smaller and leaves nothing stale. I leave the site lookup call at.dD.dK.eA as it is. Its meaning is still unclear, and renaming it is a separate step. The only thing I change about it here is the declared type of the variable that receives its result.

The rename reaches past this file. The rate-side builders, FreightRateRequestBuilder, ShipmentAddressBuilder, aER and aEW, use the same catalog, country, site and exception types. Their interface, aEG, needs the same treatment, so it becomes IFreightRateRequestCustomizer with Customize. The loop that calls hp on each rate builder has to call Customize. Whatever assembles the ship-side builders probably loops over them the same way, and that call site needs a look so no hp call survives. The definitions of the catalog, country, site and exception types themselves have to be renamed to match, and any other callers of the old names elsewhere need checking.

This is meant to be a rename only, so behaviour has to stay identical. The service code still goes into Shipment.Service, country codes are still the ISO value from the same lookup, and the site payer still comes from the same site lookup. The commodity builder still throws before setting any field when FreightDetail is null, FreightItems is null, or the item count is zero, and the message stays "Bill of Lading items are required." The later FreightDetail null check stays as it is, because I am not changing control flow in this pass.

A test should build a FreightShipRequest by running the four builders over a fixed shipment. It should check that the service code, shipper number, all country codes, payer addresses and handling-unit and packaging codes match what the old build produced. A second case should give the commodity builder a shipment with an empty freight item list and expect UpgRuleException with that message and an untouched request. The matching rate-side case should expect the same exception and message.